The strategy manager tracks "screening in progress" twice: once in an internal busy field and once through the screen button being disabled. The close check reads the field for screening and reads the start button for back-tests. Two flags that must always agree can drift apart. Closing the window should be blocked exactly while a screening or a back-test runs, with one source of truth for each.

Today the screen handler sets busy to true and disables screenButton before calling RunWorkerAsync. ScreeningCompleted sets busy back to false and re-enables the button. CheckIfAllowFormClose returns !busy combined with whether testUC's "startButton" is enabled. The busy field's comment claims it covers back-tests too, but nothing visible here sets it for a back-test; that case is really handled by the start-button lookup. So busy is redundant with screenButton.Enabled, and its comment is misleading. I'll drop the field and have CheckIfAllowFormClose use screenButton.Enabled directly, the same way it already treats the back-test's start button. The two checks then match in style. I'll reword the doc comment to say "their start buttons".

The two states only stay equivalent if nothing else toggles screenButton.Enabled outside the screening lifecycle. I should grep for other writers before relying on it, and for any other reader of busy. The early return on an invalid strategy file happens before the button is disabled, so it doesn't affect the result. The existing close test sets busy directly, so it must switch to setting screenButton.Enabled to false and expect a cancel prompt with the form still visible and no Strategys.xml written. After setting it back to true, the test should confirm the form closes and is disposed.